After each command, and after the logo scene loads, the host runs a fixed two seconds of game time before it reads the next line. When the game makes a web request that takes longer than that, the command returns before the reply arrives. A later `show` then prints a stale scene, and scripted runs become timing-dependent and flaky. The host should keep running frames after a command until the game's outstanding HTTP requests have finished and things have stayed quiet for a moment. It should still run at least the usual short interval, and it must never hang forever.

Today the host calls Run(Settle) with a constant of 2 game seconds after loading "logo" and after every click or type command. Run converts seconds to a frame count with Player.FrameTime and steps that many frames. Each frame also sleeps FrameSleepMs in real time so that requests and sockets get answered. The trouble is that the settle is blind. The engine's WWW uses the runtime's HTTP client underneath, and a server that answers slowly, or a chain of requests, easily outlasts two game seconds. The results of the command then land after we have printed the prompt and read the next line.

I need to know whether requests are under way without touching the engine or the game. The runtime already publishes the "http.client.active_requests" up-down counter on the "System.Net.Http" meter. A MeterListener that enables only that instrument can add each measurement's change to a static inFlight counter with Interlocked.Add. That gives a live count for the whole process at no cost to the engine code. The alternative the code suggests is simply raising the constant, but that slows every command and still guesses. Hooking WWW itself would mean editing another file and would miss any request made directly through HttpClient. The listener has to start before Player.LoadScene("logo"), because the first settle follows the load.

The new settle loop steps one frame at a time. It keeps going while fewer than the old minimum of frames have run, or while the quiet run is shorter than one second's worth of frames. Quiet resets to zero on any frame where Volatile.Read of inFlight is above zero. The quiet window matters because a response often triggers the next request a frame or two later. Ending the moment the count touches zero would cut chains short. I cap the loop at 60 real seconds with a Stopwatch, so a stuck or keep-alive request cannot freeze the host. The loop also stops as soon as Player.QuitRequested is set. Run stays for the explicit "wait" command, which should mean exactly the time asked for, and both paths share a FramesOf helper. The callback may fire on other threads, which is why the counter uses interlocked and volatile access.

A test should pin down three things. First, a command that triggers a request slower than two seconds shows its result on the next `show`. Second, with no requests the settle still takes the minimum two seconds, not less. Third, a request that never completes releases the host after about a minute.